When the dungeon event description config is loaded in key-only mode, the full description table probably holds entries with only their keys filled in, so callers iterating it see empty fields. Every entry should carry complete data, whatever the load mode.

Today the loader passes m_readKeyOnly into DungeonEventDesc.ReadItem, so in key-only mode each row is only partly parsed and only its line number is kept for later. The property that builds m_ItemDescTable copies data.Value.Item straight from m_ItemTable. It never goes through the lazy path, which is probably GetConfig, so it hands out the half-read objects. Fetching one entry may work, but enumerating the whole table does not.

I will build the table through GetConfig(data.Key), so enumeration follows the same route as single lookups. I will also make the loader always read full rows, and set ReadAlready when it records the line in key-only mode. That way GetConfig does not try to re-read rows that are already complete, and the table cannot end up with partial data. This trades the memory saved by key-only loading for correctness. The non-key-only branch stays as it is. A test should load in key-only mode, enumerate the description table, and check that the non-key fields match the source rows.